In the async proxy code, the local that holds the completion callback for RemoveZigbeeNetworkKey is named `t`, which says nothing about its role. It should get a descriptive name, consistent with how the other proxy methods now name their completion and result locals, so the generated proxies read uniformly.

Right now the Task-returning path for RemoveZigbeeNetworkKey builds an `OperationTaskCompletionCallback<object>` from progress and cancel. It stores that callback in a local named `t`, passes it to `_iceI_RemoveZigbeeNetworkKey`, and returns its Task. A one-letter name hides the local's role. The surrounding comments already describe it as the thing that completes, faults or is cancelled. Elsewhere the begin_ methods are moving to `completed` for the completion callback, and the end_ methods to `result`/`outAsync`. I'm renaming `t` to `completed` to match, rather than something like `callback` or `result`, which would clash with the end_ naming.

This is purely a rename. The constructor arguments, the call order (the request starts before the Task is returned), and the returned `completed.Task` all stay as they are. Every use of `t` in this method must change, and I'll check that no other local in the method is already called `completed`. Existing tests on RemoveZigbeeNetworkKey should pass unchanged. The code should still compile, and the Task should still complete, fault or cancel as before.